The parts test and the core test suite both contain low-level checks of how pools spawn, reuse and grow objects, which sit apart from what those tests are about. Those pooling checks should go so each suite stays focused on its own behaviour.

In the parts test, a block between the culling assertions and the restart broadcast builds a MonoBehaviourPooling of SpriteRenderer with a size of 1 and a false flag, which probably means it cannot grow. It then checks that a second Spawn returns null and that Despawn followed by Spawn(false) hands back the same sprite. In the core suite, PoolSpawnsItsPreloadedObjectReusesDespawnedOnesAndGrows relies on the preloaded object being child 0 of the pool, on a second spawn making a distinct inactive object, and on a despawned transform coming back unchanged. These are checks of pool internals such as instance identity and child order. They are not about parts or the core flow.

I plan to drop the sprite-pool block and that whole test, not rewrite them. The remaining core test, DespawnMessageReturnsAnObjectToThePoolHoldingItsKey, still uses the Pool helper, so that helper stays. In the parts test, the restart broadcast and the restart == null check still follow the culling assertions. I still need to check whether the local pool variable there is used elsewhere, and whether spawn, reuse and growth are tested anywhere else.